Several per-namespace helper classes share the same type names, such as LoadedLibsRegistrar and NamespaceLoader, across files. When the files are built together the names collide. Each namespace's registrar and loader needs a distinct name so that the combined code compiles and every call site resolves to its own class.

Right now this file declares a public LoadedLibsRegistrar, an AFunction that caches the conj, commute and deref vars in its static constructor. The same type name is declared in the hyperlink-opener, position and integrated-client files, and NamespaceLoader is repeated in the same way. These types sit outside any namespace, so when the files are compiled together the global names clash. Making the classes nested or internal would change how they are reached. I'd rather give each one a prefix taken from its Clojure namespace, so this one becomes PerformCoreLoadedLibsRegistrar. That keeps the behaviour and the public visibility the same.

The static and instance constructors have to be renamed along with the class. So does the runInTransaction call site in the nornerio.perform.core loader, and any comment that names the old type. The other files follow the same pattern with their own prefixes. A build that compiles all of them together should succeed. A test should then check that loading nornerio.perform.core still adds its symbol to *loaded-libs*.